When vacancy attachments are loaded through the VacancyAttachment model's select query, the soft-delete flag does not come through correctly. The query exposes the tbVacancyAttachment Deleted column under a name that does not match what the model expects. The flag should populate properly, so that deleted attachments can be recognised and filtered out instead of being silently treated as not deleted.

The _SelectSQL property of the VacancyAttachment model builds a select over tbVacancyAttachment. It aliases each underscored column to a PascalCase name: Entry_ID becomes EntryID, Vacancy_FK becomes VacancyFK, and so on. The Deleted column is aliased as plain Deleted. The model probably exposes that flag as IsDeleted, as the other models likely do. If result columns are mapped to properties by name, the Deleted column never reaches IsDeleted, and every row reads as not deleted. I still need to confirm the property name in the model class and check how the mapper matches names.

The smallest fix is to change only the alias in the query to IsDeleted. The table column stays Deleted, and every other column and alias is untouched. I considered renaming the property to Deleted instead. I'm keeping IsDeleted because other code probably refers to it, and a rename would spread much further. The block is wrapped in #if REPEAT with a note that it is built in TEMPDOO.cs. So the generator or template that emits this block probably has to produce the same alias, or a rebuild will bring the old alias back. That still needs a look. A test should load an attachment row whose Deleted value is set and check that IsDeleted comes back true. A second row that is not deleted should come back false.